Several social features misbehave on real players' devices. On a machine using a decimal-comma locale such as German, a friend's USD exchange rate comes out wrong. Server data is written with dot decimals, whether it arrives as a string like "0.5" or as a number. Requests defined with several weighted title variants always show the first variant and never the others. Asking for a friend's profile picture for a UI panel before the download finishes adds a new child object on every call. All three should work correctly, and the tests should cover them so they do not come back.

I'm starting with the exchange rate. `getDataValue` turns the stored value into a string with `System.Convert.ToString`, and the rate code then calls `float.Parse` on that string. Both use the current culture. Under de-DE, a "0.5" string parses as five, and a double 0.5 first becomes "0,5". The fix is to pass `CultureInfo.InvariantCulture` to both calls. I don't want to strip or swap separators by hand, because the server format is fixed and invariant parsing states that directly. The existing rate table gets two GBP rows, one with "usd_exchange" as the string "0.5" and one as the double 0.5. Both should give 2f. Only the `getUSDExchangeRate` assertion runs inside a de-DE block, and a new test helper puts the old culture back in a finally block. That way a failing assertion cannot leave other tests running under German settings. A comment in the test records why the check runs under that culture.

The weighted choice builds cumulative `targetWeights` ending at `lastWeight`, then walks them looking for the first entry with `roll < targetWeights[i]`. But `roll` is hard-coded to 0, so the first variant always wins. Setting it to `UnityEngine.Random.Range(0, lastWeight)` is enough. The int overload excludes the maximum, so the roll always lands below the final cumulative weight and some entry always matches. For the test I'm adding a "split" request to the graph fixture, with "title_A" and "title_B", and a "split" row in weights.csv. The asset test that expected weights.csv to hold a single row now has to expect both "ask_lives" and "split". The new test calls `getWindowTitle` 50 times and requires exactly the set {"Split A", "Split B"}. That assumes neither weight in the new row is so small that one variant rarely shows up. I'll check the row when I write it.

For the profile picture, the builder currently rebuilds whenever `exSprite` is null or its `SpriteImage` is still null. A comment in the code even admits that repeat calls add another GameObject. I'll build only when `exSprite` is null. When it exists and has a sprite, I copy the sprite into the parent's `UnityEngine.UI.Image`. When it exists but hasn't loaded yet, I do nothing and return null. I could have added a flag for "download in progress", but `exSprite` already is that state. The new test uses a panel with an Image and a Friend whose url points at a local file. Two immediate calls must return null. Polling must eventually return a sprite, the panel must have exactly one child, and the returned sprite must be the same one the Image shows.

One edge case depends on the sprite class: setting `SpriteImage` back to null and assigning the URL again has to reload and update the renderer. Its own test gains that check, since my change leans on the sprite object being reused rather than rebuilt.

Next to this I want to pin down some request-sending behaviour I rely on but haven't asserted. After `sendRequestItem` returns true, neither ann nor bob should be marked as gifted until a frame has passed. After sending to a friend who isn't known, `requestSent()` should stay false along with `hasRequested()`. I still need to confirm that the current `RequestManager` behaves this way, rather than assume it.

The other test files touched at the same time cover separate culture and data cases: animation data parsed under de-DE, and test-handler dates and plain string data. The animation test shares the same helper, and they need nothing more from this file.